The view models are moving their colour properties onto the standard System.Windows.Media.Color type. Container's Background is the only Background property still registered as affecting render; the Slider, DateChooser and ActivityIndicator colour properties use plain metadata. Container should be registered the same way so it builds and behaves consistently.

Container registers Background with ColorDataType.Instance, a default of default(Color) and DataPropertyFlags.AffectsRender. Layout and ClipToContainer in the same static constructor use DataPropertyFlags.None. So do the Background, MaxValue, MinValue and Value properties on Slider and the Fill property on ActivityIndicator. Those types are switching from the Primitives Color to System.Windows.Media.Color and now set values through DataObjectImpl.SetValue. AffectsRender is probably a leftover from the old model-side rendering path, and I don't want one colour property carrying a flag none of its siblings use. So I'm setting Container's Background to None and keeping the name, data type and default unchanged. I'm not adding a flag to every colour property.

I still need to check which Color default(Color) resolves to in this file after the migration. I also need to check whether anything reads AffectsRender to trigger a redraw, since a Background change on a Container might then stop refreshing the view. A test should pin down that Container.BackgroundProperty has no flags, keeps default(Color) as its default, and that setting Background still raises the usual property change.